When the scenario action that changes political point costs runs, waterworks build costs go up by a multiple of the intended amount whenever the human player owns more than one building that can construct waterworks. Each waterworks action should be adjusted exactly once, whatever the number of builders.

Right now the action adds `amount` to each unit build action's `PoliticalPointsCost`. Then it gets every `UnitBuilder` the human player owns and goes through each builder's `BuildablePrefabs`. Every time a prefab has a `BuildWaterworksAction` component, it adds `amount` again. Builders of the same type probably share prefab references, so one `BuildWaterworksAction` gets visited once per builder, and its cost grows by `amount` times the builder count. The same can happen if one builder lists the prefab twice.

I'll keep a `HashSet<BuildWaterworksAction>` for the whole run and only apply the adjustment when `Add` returns true. That dedupes by component instance, which handles both shared prefabs and repeats within one builder's list. I could break out after the first builder, but that would skip waterworks prefabs that only some builders offer. The only other change needed is a `System.Collections.Generic` import. A test should use two builders sharing one waterworks prefab and assert that the cost goes up by exactly `amount`.